A crafted guardian weapon's magic change can't be driven from the camp in the headless test host, and no test covers it. From the weapon's information, the magic change button should open MagicChangeDialog. A guardian group material should reroll the weapon's option set. A choice material should open SelectOptionDialog so the player can pick a set such as Protection. Each material should be spent and its gold charged, and the dialog's magic change button should go off once no material is left. Without wiring for the prefix-choice dialog and its rows, the choice path cannot be tapped at all.

The camp tests already craft items through the build-up screen and tap through the inventory. Nothing reaches the magic change of a guardian weapon. The group path might be reachable through MagicChangeDialog alone. The choice path ends in SelectOptionDialog, and its confirm and close buttons and its rows' select and info buttons probably have no click handlers hooked up in the host. So taps there do nothing.

I'll register SelectOptionDialog in the host's wiring table the same way the other dialogs are. Its m_confirmButton and m_closeButton each get an EventDelegate to OnClickButton, with the button itself as the parameter. SelectOptionRenderer needs more care. Its m_selectButton behaves as a toggle: OnClickSelectButton takes a UIToggle, and it runs before the toggle flips, so a value of false means "select". I add a UIToggle component to the button, pass it as the delegate's parameter, and leave it unset so the first click selects. m_infoButton routes to OnClickShowOptionInfoButton through the existing Click helper. This keeps the game's own handlers doing the work rather than the test poking inventory state directly.

The test crafts Renderer18, Renderer19 and Renderer20, and waits until stack item 32021 is present. It then opens the bag and taps the guardian weapon and the information's m_magicChagneButton (the name's misspelling must be matched). It picks MaterialItemRenderer000 and presses magicChangeButton. It waits for 32020 to disappear, which shows the group material was spent. Then it picks MaterialItemRenderer001, chooses Renderer1's select button, and confirms. It waits for 32021 to be gone.

The edge case is the empty state. Once both materials are used, Look() must report magicChangeButton as disabled, which proves the dialog refreshes its list. Finally I pin that bag item 18001's DynamicOptionGroupID is 2, the chosen Protection set. Gold must be 10000 - 300, and no errors may be logged.